The camera and collision-sphere code in gumija_control2 is hard to read. Every time one coordinate of the camera or sphere is nudged, it goes through a throwaway float with an unclear name like riadZ, lzRadZ or riadY. That value is then copied into a fresh vector and written back. This hides what each step actually does, such as "raise by 2.5" or "pull back 2 locally", and makes the follow-camera logic harder to maintain. I want these spots to read as plain offsets on the copied vector while behaving exactly as now.

At present, when the camera follows in state 0, or in state 2 with hHog == 1, the code places kamera at ezis_inair's position. It then reads position.y, adds 2.5 into a local float, copies the position into a Vector3, assigns that float back to y, and writes the vector. It does the same for localPosition.z minus 2 and then translates 5 back and 1 up. In the airborne branch it stores the Hedgehog child's eulerAngles.y in riad_rot_x before assigning it into the camera's rotation copy. Later, collision_sphere is set to ezisM's position and lifted by 1 through riadY. Nothing here is wrong. The extra float just repeats a read the vector copy already makes, and the names don't say what the values mean.

The fix is to drop the intermediate float and apply the offset directly on the copied vector: kameras_pos.y += 2.5f, lz_kameras_pos.z -= 2, and newSpherePos.y += 1. The Hedgehog yaw is assigned straight into kameras_rot.y. The copy-modify-assign pattern has to stay, because Unity's position and eulerAngles are properties that return struct copies, so their fields can't be mutated in place. A chained Translate could replace the y offset, but Translate works in local space by default, so it would change meaning. Keeping the vector copy is the faithful option.

For ordering, the vector is copied from the transform after the position assignment, the same read the old float made, so the values stay identical. For the z step, localPosition is still read after position has been written, just as before. Float arithmetic is the same: one add or subtract on the same operands. The Find("Hedgehog") call still happens once, inside the grounded == 0 check. The air_control, fbFriendsFlicker and balloon scripts use the same idiom and get the same cleanup, so the codebase reads consistently.

A test should pin down the camera's final world position and rotation after one update in each camera state, and the sphere sitting exactly 1 unit above ezisM, compared against the current values frame for frame.